The static holder classes in this namespace carry unexplained numeric suffixes (ImageHolder019, TickerHolder148 and so on). The numbers add no meaning, make the names harder to read and remember, and clutter every call site that reaches these shared fields. The holders should have plain descriptive names, and the project should still build and behave exactly as it does now.

Each holder is a sealed internal class that wraps one static field, null until assigned and shared across the process. Examples are an Image, a TimerCallback, a Mutex, a System.Threading.Timer, a Dictionary cache, an RJCP SerialPortStream and Jil.Options. The trailing numbers in names like ActionHolder088 or SerialPortHolder172 have no clear meaning, and nothing in the classes relies on them. I am dropping the suffix and keeping the base names. They already describe the contents, and no two of them collide once the numbers are gone, so no further renaming is needed. The field names and types stay as they are. Only the class identifiers change.

Because the classes are internal, references from elsewhere in the assembly must be updated too. Since no other code file changes alongside this one, any such references are probably inside this same file, but I still need to search the project, including any reflection or string-based type lookups, to confirm that. The main risk is a clash with an existing type of the same name in the namespace or an imported one. A clean build will catch that. Behavior does not change, so the real check is that the project compiles and the existing tests still pass.